The DGEG inspector statistics methods in BLStatisticsDGEGInspector take single-letter parameters (s, fm, fy, tm, ty, t, a, b, p, d, e). A caller cannot tell from the signature which value is the product, the branch, or the technician. Nor can they tell which ByRef outputs come back. The sibling DGEG statistics classes and their shared base are getting descriptive names. This class should match them so that callers using IntelliSense or named arguments can understand the API. Behaviour must stay exactly the same.

At present GetStatisticsDGEGInspector passes its arguments straight into the inherited Dgeg, with the columns "technician, inspectionType, installationType, " and the condition "? IN (0, inspectorId)". The single extra parameter, t, is supplied as the trailing ParamArray value for that placeholder, so t is really a technician id, where 0 means any. a and b receive the counts of distinct inspection and installation types, and e receives "InvalidPeriod" when the range is reversed. The Excel export variant simply forwards to the main method. None of this is readable from the names.

The base class's parameters are being renamed to isScheduleDate, fromMonth/fromYear, toMonth/toYear, inspectionTypeCount, installationTypeCount, productId, delegationAddressId and errorCode. I'll reuse exactly those names here so the whole family stays consistent, and call t technicianId. That name matches what it filters, the inspector/technician. I'll keep the parameter order identical. Callers pass positionally, so reordering would silently swap Integer or Long arguments. Adding an overload or a wrapper type would be heavier than the problem warrants.

The subtle point is that technicianId sits sixth in the public signature but is passed last into Dgeg as the ParamArray value. I must preserve that mapping. Callers that use named arguments with the old names would break, so probably those need a look across the project. A test should check three things: that results for a fixed period, product, branch and technician are unchanged; that technicianId = 0 returns all technicians; and that a reversed period still sets errorCode to "InvalidPeriod".